The explanations on the deck validation manager, about what the class is for and why its controller already exists from Awake, are plain line comments. Editors and generated docs don't show them. They should become proper documentation, matching the sibling inventory manager's style.

DeckValidationManager has two explanations written as plain // comments. One is on the class ("Deck rules per format, through the deck validation controller of the manager's mode"). The other is on the Awake override, explaining that a deck checked before the rules load is simply not valid yet. Because they are ordinary comments, IntelliSense and any XML documentation output skip them. PlayerInventoryManager, which is moving its controller creation into Awake alongside this, documents its Awake with a /// <summary> block. So I'm converting both comments here to <summary> doc comments and keeping their wording unchanged.

This is documentation only. Awake still calls base.Awake() first, and I'm not touching the class declaration, Dependencies or any logic. No new test is needed for this file. The deck rules test already covers the behaviour, and it only needs to keep passing with the scene setup changes made elsewhere.